In the advanced custom code pane, edits to the six custom code slots and to the analytics settings (enable flag, analytics type, IP anonymization, tracking ID) are not written back to the project when the pane is closed. They appear to take effect on screen but are lost once the project is committed. What the pane shows at close should be saved to the project.

The pane keeps the text of each code slot in private fields (beforeHtmlCode, afterOpenedHeadCode, beforeClosedHeadCode, inBodyCode, afterOpenedBodyCode, beforeClosedBodyCode). It keeps the analytics settings in its controls: enableAnalyticsCheck, analyticsTypeField, ipAnonymizationCheck and trackingIdField. Nothing copies these values onto the project's copy from GetValue() before that copy is committed, so the edits are dropped. The natural hook is CanClose, which the base class probably calls before committing. I'll override it, copy everything over, and still return base.CanClose(). First I call StoreCurrentCode, so that whatever is in the editor for the currently selected slot gets flushed into its field. Otherwise the last slot being edited would be lost.

For analytics I rebuild the object and don't mutate the existing one, because the type may have changed. Index mapping goes through GetAnalyticsTypeIndex. Only Ga3Collect has its own index, and every other type maps to 0. So if the dropdown matches the Ga3Collect index I create a GoogleAnalytics with that type. Anything else becomes a GoogleAnalytics4. Both take IPAnonymization from ipAnonymizationCheck and TrackingId from the raw field text. A test should cover several cases: edit a slot that is still selected and then close, switch between GA3 and GA4, and toggle EnableAnalytics off. After each, it should check that the project's CustomCodes and AdvSeo reflect what the pane showed.